Some local names in the decoration module are confusing. GetDecorateProp takes a parameter named mDecoratePropId, which reads like a member field, and it sits right beside the real mDecorateProp field. SuitProp takes a parameter named SuitProp, the same as the method itself. ReplySuits keeps its callback in a variable called temp. Anyone reading these methods has to stop and work out what each name refers to. I want the names to say what the values are and to follow the usual conventions. Behaviour must not change at all, including the public signatures that IDecorate exposes.

GetDecorateProp clears the shared mDecorateProp list and caches the decoration definitions from IProp into mDecorateDatas. It then runs a nested loop that adds every definition whose id matches an entry in the incoming list. Because that list is named mDecoratePropId, it looks like a field next to mDecorateProp and mDecorateDatas, so it is easy to think the method reads module state. I'm renaming it decoratePropIds, which is lowercase like a parameter and plural like a list.

SuitProp has a parameter also called SuitProp. This compiles, but inside the body SuitProp.decorations reads like access through the method. I'm renaming the parameter to suit. The method name stays as it is, because it probably belongs to IDecorate and callers use it. In ReplySuits, temp becomes cb. That matches the cb parameter name Decorate already uses, and it says the variable holds a LogicEmptyCallback.

All of these are local or parameter renames, so callers are unaffected. C# lets callers pass arguments by name, though. If any call site uses mDecoratePropId: or SuitProp: as a named argument, it would stop compiling, so I still need to search for that. The IDecorate declarations may use the old parameter names. Parameter names don't have to match for the interface to be implemented, but it would be tidier to align them, and that needs a look. Comparisons, loop bounds, and the null check on the callback stay exactly the same. The existing quirks also stay: a duplicated id is added twice, and SuitProp only finds unowned parts after GetDecorateProp has filled mDecorateDatas. The doc comments already describe these, and fixing them is outside this task.

No new test is strictly needed. If one exists, it should pin down current behaviour so it stays unchanged after the renames. GetDecorateProp should return one entry per matching id, duplicates included. SuitProp should split owned and unowned parts the same way it does now. ReplySuits should invoke the callback when one is given and skip it when the param is not a LogicEmptyCallback.